The user settings screen in the Others menu does nothing today. Opening it shows none of the player's own data, and its back, change-name, change-icon and change-comment buttons do not respond. Players should see their icon, ID, name and comment, and be able to reach each edit screen or go back.

Right now `onEnter` is empty and `setUserData` has no body, so the screen's widgets (`Icon`, `userId`, `userName`, `comment`) keep whatever they show in the scene. Every button callback is a stub. The player's data already sits on `gv.Instance.My`, whose `UserIcon.AssetName`, `UserId`, `Name` and `Introduction` map directly onto those widgets. So I fill `setUserData` from it and call it from `onEnter`. That way the values are read again every time the screen opens, and an edit made on a sub-screen shows up once the player comes back. The profile screen is getting the same treatment, and I'm copying its pattern for consistency.

The buttons route through `MenuController.Instance`. Back calls `back()`. The edit buttons call `select` with `Menu_Others_ChangeName`, `Menu_Others_SelectUserIcon` and `Menu_Others_ChangeComment`. I should confirm that those menu constants exist and are registered. `handler` is not invoked here, unlike the materia screen, so that still needs a look. A test should check that the labels match `My` on entry and refresh after a change, and that each button opens the right menu.